The input field's width-padding helper has a misspelled and oddly cased name: the backing field and property both say "LeftRingt" instead of "LeftRight", and the property starts lowercase, unlike normal C# property naming. That makes the auto-grow width code harder to read and search. Fix the spelling and casing so the names read correctly and match conventions, without changing how the field measures its padding or resizes. Nearby code is getting the same naming cleanup, so this file should be brought into line too.

Right now `_offsetTextComponentLeftRingt` caches the horizontal padding between the input field's rect and its text component's rect. It is the sum of the absolute xMin and xMax differences. The private property `offsetTextComponentLeftRingt` fills it lazily, and zero doubles as "not measured yet". The resize path adds this padding to the preferred text width, divided by `pixelsPerUnit`, before clamping against `_originalSize.x`. The only problem is the name: "Ringt" is a typo for "Right", and a lowercase property name breaks the PascalCase convention.

I'll rename the backing field to `_offsetTextComponentLeftRight` and the property to `OffsetTextComponentLeftRight`. I'll update every read and write inside the getter, plus the single use in the `newSizeX` calculation. Both members are private, so the rename can't reach outside this class. I should still search the project for the old spelling in case of reflection or serialized references. It's a plain field without a serialization attribute, so probably nothing depends on it.

I'm deliberately leaving behaviour alone. The zero sentinel still means a real zero padding gets recomputed on every call, which the comment already notes. Fixing that with a separate flag would be a behavioural change and doesn't belong in a rename. No new tests are needed beyond confirming the build compiles. If one exists, the width test should still see the same `newSizeX` for the same text and padding.